When quantities are imported into a purchase order from a file of SKUs and quantities, the resulting order lines do not carry the vendor's cost for the product. An imported line should be ordered at the product-vendor cost, as if it had been added by hand, so that order totals are right.

The view model in EntityServices.ViewModels has two places that copy fields from a viewProductVendorSimple row: AverageCost, CatalogPrice, Color, Description, IsNonInventory and others. Neither of them sets Cost. Anything built from that view, probably including the import-quantities path on the PO form, ends up with no cost, so the order line's UnitCost is wrong. The view row already exposes ProductVendorCost, so the fix is to assign Cost from it in both copy blocks. AverageCost and CatalogPrice are already copied, but neither is the vendor's purchase cost, so deriving Cost from them would be wrong. Both blocks need the same line or they will drift apart.

The view row is also gaining a CompanyCode column alongside this change. A test should import a file containing a known SKU with quantity 6 and an unknown SKU. After saving, it should check that the known SKU becomes one detail line with OrderQuantity 6 and a UnitCost equal to the vendor cost, here 1, and that the store's OnOrderQty rises to 6.